Callers that hold a report key have no single lookup today. They can resolve a report only by its id, but some pass the report's screen code, for example from navigation items such as RP-SSUM. I want one lookup that accepts either, ignores case and surrounding spaces, and returns null for a blank or unknown key.

ReportCatalog currently offers Get, which matches All by Id ignoring case and returns the first hit. Each ReportDefinition also carries a ScreenId, and the navigation side keys report items by screen codes like RP-SSUM and RP-SINV. A caller holding one of those codes would have to search All by hand and then fall back to the id itself. I'd rather give the catalog one method that tries the screen code first and then falls through to Get. Screen code wins because that's what navigation and grants carry. Ids stay the fallback so existing id-based callers keep working. The method trims the key and returns null for null or whitespace. That lets callers pass raw route values without checking them first.

There's one edge case. If a screen code ever equals some other report's id, the screen match wins. Tests should pin that ordering down. They should also cover case-insensitive matching on both paths, trimmed input, the id fallback, and null for blank and unknown keys. Call sites that currently resolve by hand probably still need a look.